The terrain tool code is hard to follow in places. A local in GetDirt is named like a private field. The layer lookup in GetObjectsInRadius switches on a raw integer cast of the tool type and matches on bare numbers. We want clearer names and a switch on the tool enum itself, with no change in behaviour.

In GetDirt, the local array holding the results of FindGameObjectsWithTag("Dirt") is called _dirt. The underscore prefix is how this class names its fields, such as _dirtObjects, so the local reads like a member. I'm renaming it to dirt. In GetObjectsInRadius, the code casts _type to int and switches on 0 and 1 to set currentType to the same number, which is then passed to _terrain.GetLayerAt. That name suggests a tool type when the value is really a terrain layer index, so I'm calling it layerIndex. I'm also switching on _type directly, with cases ToolTypes.Pala mapping to 0 and ToolTypes.Pico mapping to 1. This matches the second switch just below, which already uses the enum members.

That rewrite only preserves behaviour if Pala and Pico have the underlying values 0 and 1, and I still need to confirm that in the ToolTypes declaration. Martillo and any other type still fall through with layerIndex left at 0, exactly as before. A test would check that Pala, Pico and Martillo request layers 0, 1 and 0 respectively. The same kind of naming cleanup is happening in a few other scripts at the same time.